Loading a scene through the command driver's "load" command only steps one frame, so a freshly loaded scene is built but not yet started when a test begins clicking. Tests should get a scene that is fully started, the way the title scene is at startup, and the command list should stay accurate.

Right now `Program`'s command switch has a "load" case that calls `Application.LoadLevel (words[1])`, and the test base's `Load` sends "load " + scene through `Do` and then steps the engine once. As I understand the startup path, one frame builds the scene and the next starts it, so after a single step the components probably have not run their start logic yet. The test is poking at a half-initialised scene.

I could keep the command and add a second step inside it, but "load" is only a thin wrapper around one API call, and the frame stepping belongs with whoever waits for the result. So I drop the "load" case and take "load Scene" out of the usage text the default branch prints. `GameTest.Load` then calls `Application.LoadLevel` itself and steps two frames. Anything else that sends "load" will now just get the usage message, so I still need to check for other callers or scripts. A test should load a scene and check that something set up at start is already in place before it does any interaction.